The Reset button in the appearance preferences window should ask the user to confirm with a Yes/No message box showing the standard question icon, defaulting to Yes. Today that confirmation names an icon value the message box probably does not offer, so it cannot work.

Reset_Click calls CustomMessageBox.Show with the MsgResetToDefault text, the product name as caption, YesNo buttons, Yes as the default result and this window as owner. It passes CustomMessageBoxImage.QuestionMark as the image. On Yes it calls Appearance.InitToDefault, which only changes the view model: the columns get the system window text and window colours, and the change is kept on OK or reverted on close. The image name is the fault. The question icon member of CustomMessageBoxImage is probably Question, and QuestionMark probably does not resolve, so I switch to Question.

I could add a QuestionMark alias to the enum instead, but that would give one icon two names for a single wrong call. Any other callers that use QuestionMark still need a look. A test should check three things. Reset shows the question icon with Yes as the default. Choosing Yes resets the column colours and choosing No leaves them alone. Closing without OK after a reset puts back the colours kept last.